The point-of-sale save code fills each sales invoice line using names the line record does not have: AvailableQuantity, Price, Note, GrossTotal, NetAfterDiscount, NetValue and Quantity2. Because of that, saving a point-of-sale sale cannot produce a proper line record. The record should accept those names and map them to its existing data. The saved JSON must stay the same, with nothing stored twice.

SalesInvoiceLineRecord already holds the real data: AvailableQuantityUnit, Cost and ItemNote. Its totals, among them Gross, NetBeforeTax, NetAfterTax and BaseQuantity, are worked out from quantity, price, discount and factor. The point-of-sale save path uses other names for the same values, so those properties are missing. I could rename things in the save code, but that code is spread across the window. Putting alias properties on the record instead lets any caller that fills the line by those names work without changes. I still need to check which other callers rely on them. For the three stored fields, the alias forwards both the get and the set to the real field. The Note setter turns null into an empty string, so ItemNote never ends up null.

The total aliases are harder. The record always computes its totals, so saving an assigned value would leave two figures that could disagree. GrossTotal, NetAfterDiscount, NetValue and Quantity2 therefore return the computed value, and their setters do nothing. I will say that in a doc comment so nobody expects the assignment to be kept. Each alias gets JsonIgnore so the serialized form keeps only the original fields. A test should show three things. Setting Price changes Cost. Assigning GrossTotal leaves Gross unchanged. Serializing a line produces no alias keys.